The medical-action block's measured height does not match what it draws. The heading is counted wrongly and wrapped lines add nothing, so a wrapped list overflows its frame. The width check also keeps the smaller value. Measured size should equal the drawn size.

The drawing routine serves both measuring and painting, switched by isMeasuring. It adds font.Height to textRectangle.Height for the heading, but the list is drawn starting 20 px down. When a string wraps, it moves startPos back to listRectangle.X and advances startLine by font.Height, yet textRectangle.Height stays the same. A list that wraps at a narrow width is therefore measured shorter than it paints. Separately, the width check in the measuring code only replaces maxWidth when maxWidth is already greater than the measured string width. That is backwards: it shrinks the frame to the text instead of widening it.

I will count the heading as the same 20 px the layout uses and add font.Height on every wrap. I will flip the comparison so maxWidth only grows. A test should check that the drawn height and a re-measure at width 60 both give 20 plus two rows of the font height.